When a cell edit in one of the main form's grids is cancelled with Escape (on Mono), the form stays in edit mode. The toolbar stays disabled and the tabs can't be switched. Cancelling an edit should return the form to normal, the same as finishing one.

The form enters edit mode when a grid cell edit begins, and it probably leaves edit mode through the CellEndEdit handlers calling setEditMode(False). On Mono, Escape ends a cell edit without raising CellEndEdit, so nothing calls setEditMode(False). The toolbar stays disabled and tab switching stays blocked. What Mono does reliably is remove the editing control from the grid. So I hook ControlRemoved on the four editable grids: DataGridViewAttributes, GetRuleGrid, dataGridViewRules and dataGridViewRuleLines. When the removed control is an IDataGridViewEditingControl and the grid reports that its current cell is no longer in edit mode, I leave edit mode.

The IsCurrentCellInEditMode check keeps a control swap during an edit that is still live from ending edit mode. The AppData.IsReady guard skips teardown and startup. Calling setEditMode(False) twice, after a normal CellEndEdit, should be harmless, but I still need to check that. A test should begin an edit on the attributes grid and confirm the toolbar is disabled. It should then call CancelEdit and confirm the toolbar is enabled again and that another tab can be selected.